The event sink in this library forwards the CePlan control's COM events (picks, double and right clicks, key presses, progress messages, redraw and bitmap-regen notices) to its parent control through RaiseOn… calls. That parent control and the event-data types those calls need do not exist yet, so nothing can subscribe and the forwarding has nowhere to go. Host code needs to subscribe to these events on the control. Handlers must see every event value, and any changes they make to the key code, progress message or pick code must reach the COM caller.

The multicaster holds a parent and calls methods such as RaiseOnBitmapRegenComplete(parent, e) on it, passing the parent as the sender. The parent type, the rest of its RaiseOn… methods and the argument types for the pick, key-press and progress events are missing. I am adding them to the same namespace, named to match what the sink already calls. I will check that the sink uses exactly these names: RaiseOnRedrawComplete, RaiseOnMyClick2, RaiseOnKeyPressEvent, RaiseOnMyDblClick2, RaiseOnProgress, RaiseOnmyRClick and RaiseOnBitmapRegenComplete. The odd casing is unclear, but I keep it as is. The raise methods are internal, so only code in the same assembly, such as the sink, can fire them.

The COM signatures pass varCode, keyAscii and vMsg by ref. I make the argument types classes with public mutable fields, not structs or read-only properties, so a handler's write lands on the same object the sink holds. The sink then has to copy those fields back into its ref parameters. That copy-back is in the multicaster, and I still need to confirm it covers all three values. Notices with no data use plain EventHandler. The others use EventHandler<T>, which no longer requires T to derive from EventArgs. Each raise uses ?.Invoke, so an event with no subscribers does nothing and does not throw.

The test should fire every event once with no handlers. It should confirm nothing throws and the ref values are unchanged ("in", 97, "go"). Then it attaches handlers and fires again. It should check that the pick handler sees all seven values in order and that its write to varCode comes back as 7. It should also check that the key code rises to 98, the progress message becomes "go!", and each of the four notices arrives once with the control as sender.